After buying or choosing a different plane in the garage and pressing play, the game should fly that plane, not the one that was selected when the game scene was put together. When the menu is reopened, the garage should also open in front of the selected plane. A swipe made while the coin popup is open should not change the selection.

Today the game scene builder creates the plane itself, from `Prefabs.planes[Globals.selectedPlane.index]`. That reads the selection when the scene is built, so a choice made later in the garage is ignored. The menu camera has the same problem: its position is fixed at build time. I want the plane created when the game scene actually starts. I'll do that in `InGameMenuManager`'s Awake, which already fetches "Main Manager", using `AirplaneManager.airplaneList` at the current index. It has to happen in Awake, because other components look up the plane by its tag in their Start methods. The instance keeps Unity's "(Clone)" name. Lookups go by tag, but I should still check that nothing searches for the plane by name. I'll remove the creation from the scene builder so only one plane exists.

The menu side follows the same idea. `MenuManager` places the camera at the selected plane before its first frame. I'll factor the x computation into a helper that the swipe handler shares. The swipe handler should also return early while `messageBoxManager.IsActive()`. Tests should cover three things. After choosing plane 1 and starting a game, the object tagged Plane1 has a `PlaneMover` and there is no Plane0. A fresh session's garage shows "Plane 2" with the camera at `cameraXOffset + planeDistance`. A swipe behind the coin popup leaves index 0.